Blinking can put the marker on the wrong obstacle. When two obstacles lie along the aim, the blink stops at whichever one happens to come first in the obstacle list, so it can land on something behind a nearer object. It looks like some walls on the Obstacles layer are not picked up at all. The blink should always stop at the nearest obstacle in the aiming direction.

Right now BlinkScript collects obstacles in Start by calling Physics.OverlapSphere with LayerMask.NameToLayer("Obstacles") as the mask. That call returns a layer index, not a bit mask, so the sphere filters on the wrong layers. Then, in the aiming loop, each collider is raycast against the camera-centre ray, and on the first hit the loop breaks. The marker and teleportPosition therefore come from whichever collider is first in array order, not from the closest one. I'll fix the mask with 1 << NameToLayer. Rather than sorting the array or switching to a single Physics.Raycast against the mask, I'll keep the per-collider loop, drop the break, and track the smallest hit.distance so far. A hit only counts when it is nearer than that, and only then does it move the marker and set teleportPosition. That keeps the existing marker and buffer logic as it is. foundCollision stays true once any hit happens.

The obstacle list is built only once, in Start. So anything that has to block blinks must already be on the Obstacles layer when the scene loads. The test scene's wall and a new crate need that layer. A test should put two obstacles on the aim with the farther one earlier in the list. It should then check that the marker lands in front of the nearer one, and put both back afterwards.